A local variable in the layout list handling of the CyroNia rendering code is misspelled as listLineWitNewLine. The typo makes the code harder to read and search. It should be renamed so its name matches its meaning, with no change in behaviour.

The code finds the span from listLineWithNewLineStartIndex through the end of listEndTag in layoutFileDataInString and stores that substring in a local named listLineWitNewLine, which is missing the "h" in "With". It then strips Environment.NewLine from it to get listLineWithNoNewLine. Finally it replaces every occurrence of that original text in layoutFileDataInString with that stripped copy. The logic is fine. Only the name is wrong, and it sits right beside the correctly spelled listLineWithNewLineStartIndex, EndIndex and Length, so it stands out and makes searches miss it.

I am renaming it to listLineWithNewLine at its declaration and at both places it is used: the Replace that builds the no-newline copy, and the Replace on the whole string. It is a local, so nothing outside this method refers to it, and the renamed local does not clash with any existing name. No new tests are needed, but existing tests should still pass after the rename. Alongside this, I am also fixing a leftover variable name, gibsfException, in the error-handling code to cyroNiaException.